BoundUser now lives in the com.renvonix.admin namespace, but this file still refers to it as com.renvonix.admin.server.BoundUser. Because of that, it no longer agrees with the rest of the admin code. The references here need to point at the consolidated type, so the file builds and exchanges users with its callers without problems.

Two private methods here still name the old location of the bound-user type. createServerRepository takes a com.renvonix.admin.server.BoundUser owner, and createUserAccount returns one. Across the project, the shared admin types (BoundUser, TeamThumbnail, RenvonixAssistant, PublishingPolicy) are being moved to com.renvonix.admin. Neighbouring code such as writeTeam, writeUserPublishing and assignRenvonixAssistantToUser already uses com.renvonix.admin.BoundUser, so these two signatures would no longer match what they pass to or receive from those methods. I could add an alias or using directive, but I'd rather spell out the fully qualified new name, because that is the style the rest of these signatures use.

Only the type references change. The tracing, the JavaThrownExceptions attributes and the method bodies stay as they are. I still need to check the bodies of both methods for any other qualified uses of the old namespace. Callers of createUserAccount that store its result also need a look. The main test is that the project compiles, and that creating a user account with a server repository still passes the same owner through.